When a correspondence window is opened from the document list and later closed with OK, the list refreshes using whatever row is selected at that moment, not the document the correspondence was opened for. If the user has picked a different row in the meantime, the wrong document is reloaded. If no row is selected, the refresh can fail. Closing with OK should always reload the document the correspondence belongs to.

In the handler that opens Kontrahenci.frm_kores_edit, the code builds the form from the selected row's zaowyc_id and shows it as an MDI child. The FormClosed lambda then checks for DialogResult.OK and that the form is not disposed. If both hold, it calls dtg_lista_load with the value read again from dtg_lista.SelectedRows[0] at close time. Because the window is an MDI child, the user can change the selection while it is open. The refresh then targets a different document. If SelectedRows is empty, indexing it probably throws.

The fix is to read zaowyc_id into a local before showing the window and have the closure capture that local. This is better than guarding the selection at close time, because even a valid selection could be the wrong document. The IsDisposed check stays so a closed list form is not touched. The order list in another file has the same pattern with dokzao_id, and I'm fixing it the same way along with its comment. A test should open correspondence from one row, select another row, close with OK, and check that the original id is passed to dtg_lista_load. It should also check that closing with no selection does not throw.